Pressing Fly on the flight menu does nothing at the moment, because navigation to the multiplayer game page is silently ignored. Selecting Fly should take the player to the game page, as it does for the other menu destinations, so that a flight can actually be started.

GoToPage in PageBase switches on ApplicationPage and navigates through WindowContainer.Instance for the pages this build has, such as WorldMapPage. Any other value falls through the switch, and the doc comment says so: the login and game pages open nothing. MultiplayerGamePage is one of those values, so the flight menu's Fly has no effect. I want the game page wiring kept separate from the core menu switch. So I am adding a default branch that calls a partial method, GoToGamePage, and implementing it in a new partial file, PageBase.GamePage.cs. That file navigates to a new GamePage only when the page is MultiplayerGamePage. If the partial has no body, the call compiles away and the old do-nothing behaviour stays.

There is an edge case. The default branch now catches every unhandled page, including AircraftPage, the server page, the login page and the ATC game page. These must still open nothing, which the equality check guarantees. I also need to update the doc comment. A test should check that MultiplayerGamePage navigates to a GamePage and that the other unhandled pages still navigate nowhere.